The invoice-deletion test picks rows by setting grid state directly: it makes row 2 current and then marks rows 2 and 3 as selected. That is not what a user does. The test should select a row the way a user would, by mouse-clicking its row header, so the delete path is tested under realistic selection behaviour.

Today the test sets grid.CurrentCell to row 2 and flips Rows[2].Selected and Rows[3].Selected by hand before clicking DeleteTool. That bypasses the DataGridView's own mouse handling. Selection and current-row changes that follow a real row-header click, and any handlers listening for them, probably never run, so the test can pass while real use behaves differently. I want a helper on the test screen next to TypeCell that clicks a row selector. It would get the header rectangle from GetCellDisplayRectangle(-1, row, false) and raise OnMouseDown, OnMouseUp and OnMouseClick through reflection at the rectangle's centre, then Pump.

I drive the protected handlers rather than setting properties, because the point is to go through the control's own click path. One edge case: the row must be on screen, or the rectangle is empty. In the test I make row 0 current first, then click row 2's header, and still set Rows[3].Selected. The expected count of 5 after the delete stays the same, and that is what the test pins down.